In the quality menu, the method that sets the graphics quality level names its local array of quality level labels in a way that says nothing about its contents. The rest of the class uses Portuguese names. The array should get a clear, consistent name so the method is easier to read and maintain. Behaviour must not change.

Today setQualidadeGrafica keeps an array called reformulationList holding six quality names, from "Fastest" to "Fantastic". It loops over the array's indices and, when the index equals iEscolha, calls QualitySettings.SetQualityLevel with true so expensive settings such as anti-aliasing apply at once. As the comment says, only the array's length matters. A choice from 0 to 5 sets that level, and any other value changes nothing. The name reformulationList is unclear and does not match the Portuguese naming around it, so I rename it to nomesQualidade, meaning "quality names".

I keep this a pure rename. I could replace the loop with a bounds check, but that is a separate change, and here I only want readability. Out-of-range and negative choices still do nothing. Nothing outside the method refers to the local, so no callers need updating. A test should confirm that each of 0 to 5 still sets the matching level and that values like -1 or 6 leave the level alone.